The friends tests repeat the same setup in more than one test. Each one creates Bob's account, starts online play, adds Bob as a PlayFab friend and opens the friends panel. They also build the server's "friends" reply by hand as escaped JSON strings that differ only in the online flag and the room. That makes the tests hard to read and easy to get wrong when a field changes. I want these tests to state only what differs between them (online or not, which room) and keep the behaviour and assertions exactly as they are now.

Right now TheFriendsListShowsWhereTheFriendsAreAndTheUnlockedBots and RemovesAFriendFromTheListAfterTheConfirmation both open with the same four steps. They call Account("Bob", 0, 0), StartOnline(), PlayFabClientAPI.AddFriend with Bob's id, and Run("call EconomicGUI.OpenPanelFriends"). After that, each test calls the Friends helper with a raw JSON fragment for one friend entry. Friends wraps that fragment in the "server friends" payload and returns the FriendItemGUI rows under FriendsContent. Every call site has to spell out userId, isOnline and room with escaped quotes, so the actual intent (Bob online in Online75, Bob online in the lobby, Bob offline) is buried in punctuation.

I want two helpers. The first pulls the shared setup into one place and returns Bob's id, because the first test needs it for the findFriends assertion and both tests need it for the server reply. The second changes Friends to take Bob's id, a bool for online and the room string, and builds the JSON itself. A general JSON builder or an anonymous object serializer would also work. But every payload in this file has the same three fields for a single friend, so fixed parameters are enough and read best at the call sites.

The JSON has to come out exactly as before. isOnline must be a bare true or false, not a quoted string. room must stay quoted even when empty, since the lobby case depends on an empty room string. The userId is still interpolated between quotes. Bob's id comes from Account, and I expect it to contain no characters that need escaping, which is already assumed today.

The setup order must not change. The account is created before StartOnline, the friend is added before the panel opens, and the findFriends emission check runs after the panel opens, so the helper has to do all of that before returning. Friends still returns the rows, which keeps working the Take(1) comparison and the call whose result is ignored before the offlineText check. Other tests in the file that call Friends may still pass a raw fragment, and those need a look so nothing still uses the old single-string signature.

No new test is needed, because this only reorganises tests. The existing assertions already pin down the behaviour: the findFriends argument is Bob's id, the rows read "Bob Online 75", "Offline Lucy", "Offline Max" and then "Bob Lobby", offlineText is active when Bob is offline, and the delete dialog shows "Bob". If they pass unchanged, the helpers produce the same payloads as before.